The import/export wizard tests build ImportExportWizard directly and call ShowDialog. They never go through the main window's menu handler that users click. The tests should open the wizard as the program does, through MainApp.menuImportExport_Click, so that the handler and anything it sets up get covered.

Right now RunWizard creates an ImportExportWizard itself and shows it modally. A Modal hook posts drive onto it with BeginInvoke, catches any exception and always closes the form. Afterwards Assert.Null(error) reports the failure, but that loses the original stack. The test never calls the main window's handler, so menuImportExport_Click and whatever it does before showing the wizard go untested. The payroll export test has much the same hand-rolled pattern, and the reports tests also build their window directly. Because of that, I'm moving the pattern into a shared TimeAttendanceApp.Open helper instead of fixing each test on its own.

Open creates a MainApp without showing it and invokes the named handler. It registers the posted drive on the given Modal, so the wizard's message boxes are still collected and returned. It closes the window only if it is still visible. It asserts that the window actually opened, and it rethrows drive's exception with ExceptionDispatchInfo so the original stack survives. RunWizard then reduces to one call with its own Modal. A test should pin down two things: a handler that opens no wizard fails the test, and the message-box texts still come back.